In the dead-player readout, each dead player's shared entry is looked up in `known` twice, once for the cause and again for injuries. The repeated lookup is redundant and easy to misread. The goal is a single lookup that drives both values, with the output left exactly the same.

Right now, inside the loop over players, dead players with a shared entry take `cause` from `entry.cause` and everyone else takes `Plain(p.causeOfDeath)`. Then `injuries` calls `known.TryGetValue(i, out entry)` again, reusing the `entry` variable from the first call. Both calls should agree, since nothing between them changes `known`. Still, the second lookup does no useful work. It also hides that both values hinge on the same question: does this player have a shared entry? A reader has to check that the second `out entry` refers to the same variable.

I'll store the result of one `TryGetValue` in a bool, `shared`, and branch on it for both the cause and the injuries. The behaviour stays the same. With a shared entry, the cause and injuries come from `entry`. Without one, the cause is the game's own and injuries is empty, so the injuries line is skipped. A test should check both paths and confirm the "* Injuries:" line shows up only when a shared entry has non-empty injuries.